The test helpers that seed members and executives each keep their own copy of the site's password scrambling, and the copies are written differently. If the site's Helper.Encrypt ever changes, seeded passwords stop matching what login expects, and tests fail for reasons unrelated to what they test. The seeded passwords should always be stored exactly the way the site stores them.

OrdersDb has a shared Encrypt that walks the string and shifts each character by (i + 1), flipping the sign each step. AddMember uses it to write the PNetRegister password for the constant Password "secret". ReportsDb holds a second copy that picks the sign with i Mod 2 instead of a toggle. Both copies only say in a summary comment that they mirror 013 Helper.Encrypt. Nothing ties them to that method, so a change there would quietly break every login a test makes.

Rather than merge the two copies into one shared test utility, which is still a copy, I will call Fennoren.Web.PharmaNet.Helper.Encrypt directly. The tests then store whatever the site actually checks. I will delete OrdersDb.Encrypt. Its callers still need a look. AddMember moves to the site helper, and ReportsDb and ReportsExecutiveTests drop ReportsDb.Encrypt the same way. Helper has to be reachable from the test project, and it probably is, since the tests already drive the site. The existing login-based tests already pin this down: a member or executive seeded through these helpers must log in with "secret" or "rep". If they keep passing after the switch, the site helper and the old copies agree on these inputs.